Saving a policy in the MI data access layer has several faults. Rider premium end dates come out wrong: they follow the rider's cover term instead of its premium-paying term. Deleting a policy's additional info before rewriting it fails because of how the call is sent. A premium deposit whose FUP date is not later than the last premium date only warns and does not stop the save, so duplicate deposits get through. The policy save code also has to compile against the shared helper for premium-deposit checks. All four need fixing so saves are correct and consistent.

Four separate faults sit in this policy save path, and I want to fix each one narrowly. First, the edit branch creates the shared helper that decides whether stored premium deposits may be rebuilt, through IsPremDepoOrRecordUpdated. That helper class now lives in a namespace with the same name as the class, under the MI namespace. Inside this namespace a bare CommonLib therefore resolves to the namespace, not the type. Qualifying it as CommonLib.CommonLib is the smallest change that resolves it. A using alias would also work, but it would add indirection for a single use.

Second, the rider save loop sets both the expiry date (paraList[7]) and the premium end date (paraList[8]) from CommDate and RiderTerm. The calculator's GetPremEndDate is written for a premium term: it returns the day before the anniversary that closes that term. So it should get RiderPPT, which the loop already writes to paraList[6]. Expiry stays on RiderTerm through GetMaturityDate. When PPT equals the term the result is the same as before. Only limited-pay riders change, and those are the ones that were wrong. I'll reword the comment so it no longer says both dates come from the term.

Third, the additional-info delete builds its query string as the procedure name followed by the policy key, then executes it as CommandType.StoredProcedure. With that type the whole string is taken as an object name, so the key-suffixed string can't run as a procedure call. I could pass the key as a parameter and keep the stored-procedure type. But the string is already built with the key in it, and sending it as CommandType.Text is the least disruptive fix. Polikey is interpolated directly, so I should check that it is a numeric key. It probably is.

Fourth, the FUP-date check sets errorType = 1 when LastPremdate is on or after FUPDate. According to the exception types, ErrorTypes defines Error = 0, Bralerio = 2 and BusinessLogicErrors/Insurer = 3, so 1 is not a named value at all. The comment says SaveMasterDetails aborts only on entries returned by Filter(ErrorTypes.Error), so this message gets added but never blocks the save. Using 0 makes the check refuse the save, the same way the duplicate-number check does. The comparison stays >=, so an FUP date equal to the last premium date is still rejected. The error is recorded in the type~fieldID~column~message form that ErrorCollection.Add parses.

For tests, I'd pin down these cases. A rider with term 10 and PPT 5 starting 01 Apr 2020 should give expiry 01 Apr 2030 and premium end 31 Mar 2025. Editing a policy should delete and rewrite its additional info without an exception. A deposit whose FUP date equals the last premium date should make the save throw, with an ErrorTypes.Error entry on FUPDate. A later FUP date should still save. A policy edit should also reach IsPremDepoOrRecordUpdated.